The collection properties on object definitions carry meaningless numbered names: Elements2, Nodes3 and Nodes2. Readers cannot tell what each list holds without digging. Rename them to descriptive names that say what they contain, and update every caller so behaviour stays exactly the same.

Right now this file walks Nodes3 when it collects object definitions, and Elements2 and Nodes3 in ForEachElement. ForEachElement visits processes first, then model objects, then Elements2, then Nodes3, and its comment promises that order. The suffixes tell you nothing. Nodes3 holds FacilityNode instances, which get indexed as stations. Nodes2 holds route links. So the names invite mix-ups.

I am renaming Elements2 to Elements, Nodes3 to FacilityNodes and Nodes2 to RouteLinks. A purely mechanical rename keeps the risk low compared with reshaping the collections. The visiting order in ForEachElement stays as it is, and I reword its comment to use the new names. The rename has to reach every reference: the removal and renumbering code, IndexElements and IndexStations, the autocomplete and unreferenced-definition checks, and the property editors that list instance names. Other callers still need a sweep. The build is the real test. A quick check that ForEachElement still yields the same sequence pins down that nothing moved.